The Qualcomm CDMA FSCH0 frame length composer still refers to the RLP receive-frames message by its old identity name, QUALCOMM_EVENT_RLP_RX_FRAMES. The message identity naming is being brought in line across the Qualcomm composers, and this composer has to follow. Otherwise it stops building or drifts out of step with its siblings. Its behaviour of listening for RLP RX frames must stay exactly the same.

Right now CdmaFsch0FrameLengthComposer names MessageIdentity.QUALCOMM_EVENT_RLP_RX_FRAMES in two places. One is the ComposerDependency attribute. The other is the IsMessage filter inside the Receive<QualcommRlpRxFrames> task built in OnActivate. The sibling composers for RLP TX frames are moving from QUALCOMM_EVENT_RLP_TX_FRAMES to QualcommRlpTxFrames. The RX member therefore probably becomes QualcommRlpRxFrames, which matches the name of the decoded message type. I'll check the MessageIdentity definition to confirm the exact new member name before relying on it. I'll also check whether the old name still exists at all.

Both references have to change together. If the dependency attribute and the runtime filter named different identities, the composer would register for one message and then filter on another, and it would silently never fire. Nothing else in this class needs to change. The handler OnQualcommRlpRxFrames, the Choice that includes base.BaseComposerTask, and the producer identity all stay as they are.

A test should feed a QualcommRlpRxFrames message and check that the handler runs and a frame length is produced. A second check should confirm that the declared dependency resolves to the same identity the filter accepts.